Sending mail through the overload that takes a MailParameters object ignores the server named in those parameters and always uses the configured MailServerName setting, so a caller cannot route a message through its own server. Also, both send paths leave the message and its attachment files open, even when sending fails.

The SendMail(MailParameters) path builds an SmtpClient and sets its Host from the static MailServerName setting. It already reads sender, password and display name from pParameters, but not the server. I will use pParameters.MailServerName instead. Its default probably comes from the MailServerName setting, so callers who never set it keep today's behaviour, but that default still needs a look. Both SendMail methods also call vSmtpClient.Send(vMessage) and never dispose anything. An attachment stays locked until finalization, and more so when Send throws. I will wrap the message and client in using blocks around the send, so disposal happens on the exception path too. A bare try/finally would do the same with more noise.

The test must show that the parameters' server is the one used. To prove it, it blanks the MailServerName environment setting, sets MailServerName on the parameters to the local test server, and restores the setting in a finally block. The test still expects a single delivered mail with the sender, the lists and the attachment.